Syncing a node that lives among the UI nodes rather than the editor (ME) nodes breaks. Flagging it as a patch throws because it is looked up only among ME nodes. Once pushed, its saved copy is written into the ME nodes. Both collections should sync correctly.

When a local node is marked as a patch, the code sets `isPatch` on its stored copy through `UserData.MENodes[localNode.Type][localNode.id]`. The comment already warns that this throws if the entry is missing, and for a node kept only in `UserData.UINodes` it is missing. After a push, the node is stored back with `IsLocal` cleared, again straight into `MENodes`. For a UI node, that probably leaves a stray copy in the ME collection and a stale one in `UINodes`.

I'll find the stored copy through `UserData.GetNode(type, id)`, which should resolve either collection; I still need to confirm it covers `UINodes`. When writing back, I'll choose the dictionary with `UserData.IsUINode(localNode)` rather than hard-coding one. If `GetNode` returns null, the patch path would still fail, so I need to check whether that can happen. A test should run the real account setup popup flow, which probably makes a UI node sync. It should check that patching doesn't throw, and that after saving the node stays in `UINodes` only, no longer local, with nothing added to `MENodes`.